Two problems in how measurement locations handle recordings and lookups. First, adding a recording whose path already belongs to a recording in the same location, but has no file link, creates a duplicate. Only files tracked in the Files table are caught today. Second, looking up a measurement location when its parent asset row is missing crashes with a NullReferenceException, which the database error handling does not catch. Both lookup paths that resolve the parent asset are affected. A path already held by a location should be rejected with the usual "already present" message. A location with a missing asset should still load, without a parent.

Today `AddRecording` refuses a path only when `CheckIfFileAlreadyInMeasLoc` finds it. The doc comment says that check looks only at the Files table. So a recording stored with a `FilePath` but no file link is invisible to the duplicate check, and the same path can be inserted again under the same location. In both `FindFromId(Guid key, int dbId)` and the other table-id lookup, the parent comes from `Asset.FindFromTableId`, which can return null when the asset row is gone. That null is then passed straight into the parent-based constructor. That constructor reads `parent.DatabaseID` and throws, and the surrounding handler only catches `SQLiteException`, so the whole lookup fails.

For the duplicate case I could widen the existing Files query to join Recordings. I would rather add a separate helper that counts rows in Recordings where `ParentMeasLocID` is this location's `_id` and `FilePath` equals the path. `AddRecording` would then reject when either check hits. That keeps the file-link semantics of the existing helper intact and makes each check easy to read. The new helper shows the same "File already present in current measurement location." message box and returns true, so the user sees identical feedback whichever table caught it. Because the two checks are joined with a short-circuit OR, a path found in Files produces only one message box, not two. The comparison is exact string equality on `FilePath`. Paths differing only in case or separators would still slip through. That is probably acceptable for now, but worth noting.

For the null parent, I could catch `NullReferenceException`. That would hide other bugs and still return nothing. The class already has a constructor taking `orderOnParent` and a database id instead of a parent. When the parent is null I can use it with the id the lookup already has: `dbId` in `FindFromId`, `databaseID` in the other method. The location then loads without a parent. Callers that assume `Parent` is non-null may still need a look.

Both `FindFromId` and the table-id lookup need the same conditional construction. The doc comments on `AddRecording` and `FindFromId` describe the current flawed behaviour, so I will rewrite them to match. The inline comment about the NullReferenceException will say instead why the parentless constructor is chosen.

Tests should pin down four things. Adding a recording twice with the same path, where the first has no file link, returns null the second time. The same path under a different measurement location is still accepted. A location whose parent asset row has been deleted is returned by both lookups, with the right name, Guid and id. The normal case with a present parent still gets its parent set.